The preferences page still imports the Valraria.Anywhere and Valraria.Web.UI.WebControls namespaces, and those libraries are being removed from the project. Once they are gone the page no longer builds, and with it the site. The page should compile without them and behave exactly as it does now. The owner, creator, requestor and read-access dropdowns must fill from the same cached lists and preselect the same defaults. The dropdown-binding code should also state plainly what kind of list it works with, so mistakes in future edits are caught at compile time.

The page pulls in Valraria.Anywhere and Valraria.Web.UI.WebControls at the top. Its dropdown-binding methods each fetch a cached list with GrabCachedList, under keys such as cl_OwnerList, cl_CreatorList, cl_RequestorList and cl_ReadAccessList. They hold the result in a local typed as object and pass it to BindDropDown together with a default value. With the external web-controls library being dropped across the project, these usings will no longer resolve. I should remove them rather than keep a dependency alive for one page.

While removing them I also want to be sure nothing this page relies on came from those namespaces. The object-typed locals hide that question, because any return type fits into object. Typing them as OptionList makes the compiler confirm it. The assignment needs no cast, so GrabCachedList probably already returns OptionList, and the type probably resolves from RenvaZa or Valraria.Data. If BindDropDown has an OptionList parameter or overload, the call then binds to it directly instead of depending on an object parameter. I prefer this over adding a cast or leaving object, because it documents the contract and breaks loudly if the list type ever moves. The defaults stay as they are: the UDF owner dropdown gets string.Empty, and the others get CurrentUser.Key.

Other code-behind files are dropping the same usings. Controls the markup used from the removed library, such as image link buttons, date pickers, phone boxes and tri-state check boxes, probably need local equivalents. The page registrations in the .aspx files still need a look so they point at the right namespaces. To verify, the site should build with the library gone. Each dropdown should list the same items from its cache key and preselect the same default as before. A current user who is absent from the list should still leave the dropdown with nothing wrongly selected.